The enemy script for the Mado enemy is cluttered with casts that do nothing: `as Transform` on calls that already return a Transform, `(GameObject)` on values that are already GameObjects, `(int)` on integer random ranges, and `(float)` around expressions that are already float. These make the setup, death and HUD code hard to read and hide the real intent. The wanted outcome is the same code with these no-op conversions stripped out and no change in behaviour. This matches the same cleanup in the other enemy script and the player movement script.

The Mado enemy script wraps many ordinary Unity calls in conversions that change nothing. In Awake-style setup, `FindChild` and `GetChild` return Transform, yet their results are passed through `as Transform` before `.gameObject` is read. `Resources.Load(...) as GameObject` is then cast again with `(GameObject)`. The jump sound handlers take `GetChild(n)`, cast it to Transform, read `.audio`, and cast that to AudioSource, which is already the type of that property. In the floating-land search, `col.gameObject` gets a `(GameObject)` cast before being compared with `localLand` and `main_land`. The strafe timers put `(int)` in front of `UnityEngine.Random.Range(6, 20)` and `Random.Range(8, 30)`, but with int arguments that overload already returns int. On death, the loot list entry goes through both `as GameObject` and `(GameObject)`, and the score text and explosion children go through `as Transform` again.

None of these conversions is a bug. The cost is readability: many lines in Start and in the death branch have an extra layer of parentheses, which makes it harder to see what is being looked up. Because of that noise, a cast that really matters would be easy to miss. I want each expression in its plain form so that any cast left in the file is there for a reason.

I keep the conversions that do real work. `Resources.Load` returns Object, so `as GameObject` stays. The loot list indexing keeps `as GameObject`, which may be needed depending on how `lootDrop_List` is declared, and I only remove the redundant `(GameObject)` layered on top. `Instantiate(...) as GameObject` for the score text and explosion stays, because Instantiate returns Object. I considered replacing string lookups like `FindChild("HUD_Canvas")` with serialized references. That is a larger behavioural change and is out of scope here.

The float casts in the HUD update need the most care. For the stagger colour, `Mathf.Abs(tO_staggered - 6) * 2 / 12f` is already float division because of the `12f` literal, so the outer `(float)` does nothing. For the light intensity and range, I drop the `(float)` on `tO_wLight`. That is only safe if `16 * AnimSpd` is float, because otherwise an int numerator over an int denominator would truncate to zero or one and the weapon light would snap instead of fading. `AnimSpd` is assigned to `tor.speed`, which is float, so it is probably declared float, but I still need to check its declaration before making this edit. The same question applies to the matching line I'm changing in `Movement`, while in `AI_Teki_Ken` the `14.0f` literal already makes the denominator float. The `Random.Range(6, 20)` calls only lose their `(int)` if they stay on the int overload. If someone later wrote `6f`, the assignment would stop compiling rather than silently change, which is acceptable.

The same pattern also appears in the Ken enemy's HUD lerp and in the player Movement script: the wall shield layer mask argument, the weapon light lerp, and a `-(float)750` literal. I'm cleaning all of those together so the three scripts stay consistent.

To verify, I'll compile the project and confirm it builds without new warnings. In play mode, I'll check that the Mado weapon light still ramps smoothly as `tO_wLight` counts, and that the skin flashes and recovers over the stagger window. Strafe durations should still fall in the same ranges. On death, the enemy should still drop between two and three pickups, spawn the broken-apart pieces with the explosion force, and show the "15" score text.